The screen job tests keep their own copies of the same small helpers. Several places cut the last screen out of the recorded output with a hand-written substring on the "----" separator. Several also open a screen through the instrumentation's main-thread call and then return "look". Each test class writes these a little differently, and some keep private versions of things other classes also need. I want these shared once for every screen job class, so tests read the same way and a fix to one helper reaches them all.

In this file, two tests pull the final screen out of the output with shown.Substring(shown.LastIndexOf("----", StringComparison.Ordinal)). One step in a reservation test calls Android.App.Instrumentation.Current.RunOnMainSync to run MainActivity.Current.OpenScreen with the reservation, then returns "look". RoundScreenJobs already has a private Last with that exact body. AccountSettingsScreenJobs has a private OpenScreen(name) that does the open-and-look step. ResultsScreenJobs uses an Open helper followed by a separate return "look". The duplication is the real problem: each class reinvents the same thing.

I will move Last, OpenScreen and a view-tree walker (Tree, which replaces RoundScreenJobs' Views and its hand-written recursive Walk) into shared code the screen job classes can all reach, probably a common base or helper. OpenScreen returns "look", so a step can end with return OpenScreen(...). It needs an overload that takes a parameter, since this file passes the reservation and ResultsScreenJobs passes Played.End(), plus a single-argument form that passes null. The private copies then go. RefetchRemoteConfiguration in AccountSettingsScreenJobs should call a shared RefetchRemoteConfig instead of casting the service itself. One assertion there currently checks screens.Last() and should check Last(shown). Both probably hold the final screen, but that is worth confirming.

Last behaves the same as the inlined substring. If no separator exists, LastIndexOf returns -1 and Substring throws, the same as before. No new tests are needed. The existing screen jobs should still pass unchanged.